The batch-processing code that adds or saves time schedules, tasks and schedules no longer compiles. The result object returned by those save operations now exposes its `Code` as a type that does not implicitly convert to `int`, and the failure branches still assign it straight to an `int` message code. The build should succeed again while the failure handling keeps working as before: roll back, load the localized message with the result's description, and report the numeric code. Nothing the user sees about these errors should change.

In each failure branch, the code calls `GetProvider().Rollback()` on `oTimeSchedule`, `oTask` or `oSchedule`. It then stores `result.Code` in a local `int msgCode` and creates an `IAssetValuation` component through `ServerApplication.NewComponent`. Finally it loads a localized string such as "TaskManagement_TimeSchedule", "TaskManagement_TaskCannotBeAdded" or "TaskManagement_ScheduleCannotBeAdded", passing in `result.Description`. The pattern appears six times, in what look like two parallel groups of three methods. The assignment `int msgCode = result.Code;` used to compile. It fails now, probably because the result type's `Code` became an enum or some other type with no implicit conversion to `int`. That change lives in another file, and I still need to look at its exact declaration.

The smallest correct fix is an explicit cast, `(int)result.Code`, at each of the six sites. The downstream consumer of `msgCode` wants an integer, so keeping the local as `int` leaves everything after the assignment untouched. I could change `msgCode` to the new type and cast later, or add a helper on the result type. Either one spreads the change into code I do not need to touch, and a helper would only hide a one-token conversion. If `Code` is an enum, the cast keeps the numeric values exactly, provided its members keep the integer values callers relied on. I should confirm that the enum's underlying type fits in `int` and that no member was renumbered, because a renumbered member would silently change reported codes. If `Code` turned out to be a `long` or a nullable, the cast would instead truncate or throw, so checking the declaration matters before I rely on the cast.

Other files that read `.Code` from the same result type into an `int` will hit the same error. They are probably part of the same effort and need the same treatment. I will search the solution for `result.Code` and for any other consumers of that result type.

A test should pin down the reported code on each failure path: make the save fail with a known code and check that the integer passed on equals that code's numeric value. It should also check that rollback still happens and that the localized message still receives `result.Description`. That keeps the visible error behavior identical to what it was.